When a decimal dialog is opened with a default that has more than two decimals, the value is not kept whole. For example, a 0.1875 rate or a 50.8503 position should appear in full in the entry. Accepting it unchanged with OK should return exactly that value, in both the single and the two-value dialogs.

The existing test covers AskDecimal only when the user types a value, such as 12.34. It does not check how a default is displayed or what comes back when the user accepts it as is. In the new case AskDecimal is called with 4 and 0.1875m. The same applies to Ask2Decimals with 4, 4, 50.8503m and 4.3517m. The likely cause is that the default is formatted or rounded to two decimals before it reaches the DecimalEntry, so pressing OK parses back a truncated number. The fix belongs in the dialog's handling of the default, probably by formatting it with the requested precision rather than a fixed two. I need to check both dialog paths.

The test should pin down two things. First, the entry text for the single dialog is "0", then the culture separator, then "1875", which keeps it independent of locale. Second, clicking OK with nothing edited returns the exact decimals: 0.1875m for the single dialog and both 50.8503m and 4.3517m for the two-value dialog.